The connector code has a few naming and readability problems that make it harder to maintain. A local variable holding the assembly version is misspelled "assembley". A throwaway exception variable is named "ex2" and is only used to be passed straight on. The result of each batch read in the table-reading loop has the one-letter name "b". These should be cleaned up so the code reads clearly. Behaviour must not change, and that includes the error message text users see.

In the Connected branch, the code reads the executing assembly's version into a local named current_assembley_version. It compares that value with the version returned by ServiceFunctions.getScriptVersion(), and if they differ it interpolates it into the RaiseError message. The misspelling is only a local name, so I can rename it to current_assembly_version at all three uses: the declaration, the inequality check and the interpolated message. The message text users see stays the same, because only the variable's name changes, not its value.

In the catch path, when res is non-null, res.Status is ResponseStatus.Success and res.Data is non-null, the code builds an InvalidCastException that carries res.Data.ToJson() and the original ex. It stores it in ex2 and passes it to RaiseErrorException. The name ex2 says nothing. Rather than rename it, I construct the exception inline in the call, because the variable is never used for anything else. The else branch still passes ex unchanged.

In the batch loop, RunScript<T[]> returns each chunk of rows into b. I rename it to batch and keep the same null handling: a non-null batch is added to tbl, and a null one makes the method return null and drop whatever rows it has already collected. Renaming is safer than restructuring here, because the comments describe exactly that early-return behaviour.

Nothing outside these methods refers to these locals, so no other files need changes. Existing tests should pass as they are. Worth pinning down are the version-mismatch message text, the InvalidCastException message and inner exception, and the fact that a failed batch still returns null.